When I change the cloud hub URL or the node name in settings, or pair the node with a new code, the running cloud uplink keeps using the old hub and name until the app restarts. Edits should take effect right away while cloud sync is on. Closing the dashboard should also shut the uplink down cleanly, not leave it running.

Right now the settings save just writes the trimmed text of TextBox_CloudHubUrl and TextBox_CloudNodeName into AppConfig. The pairing handler likewise stores the new node name and refreshes the pairing display. Nothing tells CloudUplinkClient. Since the uplink probably reads the URL and name only when it starts, a running connection goes on talking to the old hub under the old name. I want to compare the new values with the stored ones before overwriting them. Then I call CloudUplinkClient.Instance.Restart() only when something actually changed and AppConfig.CloudSyncEnabled is true. That way a plain save of unrelated settings, like the theme or the master-node toggle, doesn't drop the connection. It also means a disabled uplink is never started by accident.

After a successful pairing I restart whenever sync is enabled, without a change check, because pairing can refresh credentials even if the name stays the same. In the dashboard's exit path I stop the uplink next to ApiServer.Stop() before Shutdown. I still need to check that Restart behaves when the client was never started. Tests should confirm that an unchanged save or disabled sync causes no restart, and that a URL change, a name change or a successful pairing does.